The generated reports print the test engineer and test lab from the project's report configuration rather than from the details entered through the report inputs. So a report can show a stale or different lab and engineer than the ones the user just supplied, even though the DUT and contact fields come out correctly. All these details should come from the same report inputs, so that reports print what the user entered.

UpdateInputProperties fills the fields that the reports print. The DUT model, serial number, remarks, lab manager, email and phone number already come from the property bag, read with bag.GetPropertyValue. StrTestEngTxt and StrTestLabTxt are the exception: they come from AppController.projectConfiguration.ReportConfigurationModel.testEngineer and testLab. That mix is the bug. The report inputs route stores the lab and the engineer in the bag next to the rest, and the report ignores those values and prints whatever the project's report section holds. I read them from PropertyItem.TesterName and PropertyItem.TestLabName instead. I don't keep the project config as a fallback for empty values, because that would bring back the two-source confusion. The method's doc comment also has to drop the aside that the lab and engineer come from the project's report section.

The existing report test sets testLab on ReportConfigurationModel, so it has to change too. It should put the lab and the engineer into the property bag the way the inputs route does, using "Loopback Lab" and "E. Loop". It should then assert that the HTML contains both as table cells. Covering the engineer as well as the lab pins both fields to the bag. Other callers that rely on ReportConfigurationModel for these values probably still need a look.